The personnel card test that adds a phone and an e-mail contact only watches for the contact editor to appear. If opening a new contact shows an error box instead, the test can stall or pass without reporting it. It should fail plainly when any error box shows while a contact is added. It should also drive the editor dialog the way the other UI tests drive their dialogs.

Right now each pass of the loop starts a 100 ms Timer whose Tick handler looks in Application.OpenForms for a visible frm_Kontakt_Edit. Once it finds one, it stops the timer, sets cboTypKontaktu and TxtKontakt, and queues a BtnOK click through BeginInvoke. Meanwhile ClickTool(Kontakty, "Nový") runs modally. The polling only recognises that one form type. A message box raised on the way gets no attention: it sits open until something dismisses it, and nothing in the assertions would say an error happened. Only the final count of two rows in Grd hints at trouble.

I'll use the shared ErrorBoxes helper instead. It takes the triggering action and a handler for the dialog that opens, and it returns the error boxes it saw, so Assert.Empty states the expectation directly. This is the same shape the Dialogs helper has in the price tests. Inside the handler I can call PerformClick on BtnOK directly, because the helper owns the dialog's timing, so the BeginInvoke workaround and the hand-rolled timer both go away. I still need to check that the helper hands the handler the contact editor and not an error box that appears first. The test should pin down two things: adding each contact type raises no error box, and the grid ends up with two rows.